The poll-register handling in the script runner stores its delay between reads in a variable named `ssird`. Nobody reading it can tell what that name means. The same vague naming shows up elsewhere, for example `foo` and `tempStr`. Rename these locals so the code explains itself, and leave the behaviour exactly as it is.

In the command-parsing branch that polls a register, the code reads the `inter_read_delay` regex group into `ssirdStr`. If the group is empty it uses `defaultReadDelay`; otherwise it parses the text as hex into `ssird`. After a mismatch it later calls `Thread.Sleep(ssird)`. The abbreviation is unclear, and the regex group already gives the real meaning: inter-read delay. So I rename the pair to `interReadDelayStr` and `interReadDelay`. That matches the group name and sits next to the existing `retryCountStr` and `retryCount`. I considered a shorter name or a new constant, but neither fits better than following the existing group name.

This is a pure rename. The parse, the empty-string fallback and the sleep-only-after-mismatch ordering all stay the same. The same cleanup goes into the other files: `foo` in the TryParse helpers becomes `parsedValue`, and `tempStr`, `paramString1` and similar names become names that describe their contents. Any comment that mentions an old name must be updated too. There is no behavioural test to add. The build succeeding is the main check, and existing poll tests should still pass with a hex delay and with an omitted delay.